On the musical select screen, a musical the player owns can point at master data that isn't there: its perform entry, its musical group, the group's series, or a cpk version for the group. Today this only shows up when that one musical is set up. We want a debug pass that walks every owned musical, logs each missing piece with the musical and group ids, and ends with a summary count. It should not stall the screen. The screen's existing calls for badge state, stamina heal, player basic and the time-limit check also need to match the current request and utility APIs so the file builds.

Right now the only place that reads the masters for a musical is SetupMusicalInternal, which runs for one selection at a time and returns a bool. When data is inconsistent, we learn about it one musical at a time, and the reason is not always clear. I want a single routine that goes through UserStatus.musicalGameDataList and checks the same lookups: GetPerformMst on mm_mstID, GetPerformMusicalGroup on mm_groupID, GetSeriesMst on the group's series_mst_id, and GetCpkFileVersionListByPrefixName on the cpk name from UserStatus.GroupID2CpkName. Each failure gets a warning.

I'll make it a static coroutine that takes the SelMusicalManager and uses it only for its name in the log prefix, so any MonoBehaviour can start it. It yields once per musical. That way a large collection doesn't cause a one-frame spike, and the cost stays small enough to run in a normal session. Each warning starts with the manager name, the mst id and the group id, followed by the reason. At the end, one Debug.Log reports how many musicals were checked and how many errors were found.

There are several edge cases. The list can be null, and then the coroutine just stops without logging a summary. Because the routine yields between items, the live list could be replaced or changed by a request in the middle of the pass, so I iterate over a copy. I read playerBasic.now() once at the start so every cpk lookup uses the same time. If the group is missing, I skip the series check, since there's no series_mst_id to read. The cpk check still runs, because it depends only on the group id. A musical can therefore add more than one error.

The rest of the file needs to follow the current signatures of the other code. Calls nearby are being moved to GetInstance() and renamed enums. MusicalGameUtill.IsEnableByTime now takes its string by ref rather than out. ltlStr is already set to string.Empty before the call. I still need to confirm that noUseText is definitely assigned before its ref use, or the compiler will reject it. RequestOrderHealStamina and RequestPlayerBasic move from named to positional arguments with the same values (false,true,true and true,true,true), so the heal and refresh behaviour should stay the same, provided the parameter order is what I expect. I need to check that. RequestPlayerBadgeState drops the isOn: true argument. The current method probably doesn't have that parameter. I need to look at what it now does by default, so the story badge refresh in UpdateStoryBadge still fetches what the footer needs.

I considered putting the checks inside SetupMusicalInternal. I chose not to, because that method is on the selection path and returns early on failure. Adding logging there wouldn't give a full picture, and it would mix debug concerns into gameplay code. A separate pass keeps the selection logic unchanged.

For tests, I want four cases. First, a musical with a missing group logs "no PerformMusicalGroup", skips the series warning, and still checks the cpk. Second, a group whose series is absent logs "no SeriesMst" with the id. Third, a group whose cpk prefix has no version at the captured time logs "no CpkVersion" with the cpk name. Fourth, the summary reports the list count and the total error count. I also want to confirm that a null list produces no log at all, and that changing the live list during the pass does not throw.